Three local variables in the .NET interop member-resolution code have names that say nothing about their purpose: `indexes2` in the indexer lookup, `resultInt` in the interface walk for members, and `bestParams2` in constructor selection. `bestParams2` is especially easy to confuse with the nearby `bestParams` array, even though it holds a count. Please give these variables names that describe what they hold so the overload and indexer matching logic is easier to read and review. Behaviour must not change at all.

The indexer lookup loops over candidate properties, fetches each one's index parameters into `indexes2`, skips properties whose count differs from the requested `indexes`, and then checks `IsAssignableFrom` position by position. The `2` suffix hides that this array is the declared parameters being matched against the requested types. I'll call it `indexParams`. When a direct lookup misses, the member search walks `type.GetInterfaces()` and returns the first non-null result from `GetMember`. That result sits in `resultInt`, which reads like an integer when it is really the member found on an inherited interface. `inherited` fits better. Constructor selection keeps `bestCtor`, `bestParams` (an object array) and `bestConvertible`, plus `bestParams2`, an int recording the winner's `ParamsUsed`. That last name is misleading next to `bestParams`, so `bestParamsUsed` makes the comparison against `built.ParamsUsed` read naturally.

I considered also bringing in a shared helper for the "more consumed args, or as many with fewer coercions" rule, since the comment says it mirrors method overload resolution. That would be a logic change, though, and this task is strictly cosmetic. I'm leaving the structure as it is. The new names must not clash with anything already in scope. `indexParams` is local to the foreach body, and `inherited` is local to the loop body. I still need to check that neither name is already used in the enclosing methods, or the compiler will report a conflict.

Every use of each variable lives inside its own method, so no other code has to change. Existing tests for indexer matching, interface member fallback and constructor overload choice should pass without edits. That is the check that matters here: identical selection results before and after the rename.